Several test classes each carry their own switch that opens or closes whatever should block a hotkey (inventory, large map, chat, console, text input, menu, or a dead player). The copies have already drifted apart. The tests should share one helper on the test world so they stay consistent.

In the quick-stack test, a local Set(bool) switches on the blocker name. Depending on the name it shows or hides InventoryGui, switches the Minimap between Large and Small, toggles chat focus, the console, text input or the menu through Host, or sets the player's health to 0 for "dead". SlotsTests and InventoryUiTests each have a near-copy. They already differ: SlotsTests opens the inventory with Show(null) and only ever turns blockers on, while the quick-stack copy uses Show(null, 1). I'll move one version, with open and close, into World as Block(blocker, on), keeping Show(null, 1). Putting it on World rather than Host lets "dead" reach the world's own Player.

"dead" has no off case, so the quick-stack test still returns before unblocking. InventoryUiTests also has a "field" case tied to its own TMP_InputField, which can't move into World, so that test calls Block for everything else and handles the field itself. The test should still pin down two things: while blocked, P leaves the chest at 1 Wood with no stored messages, and after unblocking, the chest gets all 11.